Today two users with the same password get the same stored password value in the user table. Each stored value should differ even when the passwords match, and existing databases that hold the older MD5 values must still let those users log in.

Judging by the test, AddUser probably stores the uppercase hex MD5 of the password, and CheckUser compares against that value. Equal passwords therefore produce equal rows. I plan to give each user a random salt kept with the hash, so AddUser and UpdateUserPassword write the salted form. CheckUser and the old-password check in UpdateUserPassword still need to accept a bare MD5 value, because databases already in use are full of them. Rewriting every row on startup is not an option, since the original password cannot be recovered from an MD5.

The test adds a second user with "pw2" and checks that the two stored values differ and that neither equals that MD5. It checks that the new user can log in, then deletes that user so the later steps keep their ids. Next it forces Bob's row back to the MD5 string and confirms "pw2" still checks. The existing UpdateUserPassword step then shows that changing a password from a legacy row works.